The relative-time converter in Raltalio's view layer works, but its conversion method is hard to read. Every branch re-creates its own "now" and "then" locals and a throwaway TimeSpan, with names like dt2c and rONumOfDaysd, and the parsed input sits in a variable misleadingly called propertyInfo. Reviewing or changing the time thresholds means wading through that repetition. I'd like the method tidied into something a reader can follow at a glance, with clear names, and with exactly the same strings returned for every input. This is a readability cleanup, not a behaviour change.

The method converts the incoming value with System.Convert.ToDateTime and stores it in propertyInfo, which is a poor name because it holds a date, not reflection metadata. It then picks a phrase by comparing the elapsed time against thresholds: under 60 seconds gives a seconds phrase, exactly one minute gives "minute ago", between 1 and 60 minutes gives "minutes ago", exactly one hour gives "hour ago", between 1 and 24 hours gives "hours ago", and over 24 hours gives a formatted date that includes the year only when it differs from the current one. A null value returns an empty string.

The clutter comes from how each branch builds its result. The conditions already call DateTime.Now.Subtract(propertyInfo) inline. Inside each branch, though, the code declares a fresh pair of locals, copies the current time and the parsed date into them, subtracts to get a span, and rounds it. That pattern is repeated five times with suffixed names from dt2a/rONumOfDaysa through dt2e/rONumOfDayse. None of these locals is used again, so they only add noise and make the branches look more different from each other than they are.

The simplest fix is to rename the parsed value to date and let each return expression call DateTime.Now.Subtract(date) directly, as the conditions already do. Another option is to compute one TimeSpan at the top and reuse it everywhere. That is tempting, but the conditions and the return values currently read the clock separately. Using a single span would be a small semantic change, so I'd rather keep it for a later change where it can be judged on its own. Inlining keeps each branch's clock reads the same as today, and the result becomes one line per branch. The first condition needs the same treatment: the hoisted dt2/dt1/rONumOfDays trio goes away and the comparison against 60 seconds calls Subtract inline, just as the later conditions do.

The output has to stay exactly the same. That covers the literal suffixes, including the existing spelling of the seconds phrase, the format strings "hh:mm tt MMM d" and "hh:mm tt MMM d yyyy", the year comparison in the over-24-hours branch, the final else, and the empty string for null. I'm not touching the branch structure, the comparison operators, or the existing comment about negative spans. Any change to how edges or future dates are handled would be a behavioural fix that deserves its own review, and mixing it in here would hide it. Nothing outside this method should need to change. The class's signature and bindings stay as they are, though it's worth a quick search to confirm nothing reflects on the old local names, which would be very unusual.

There is a small edge case around timing. With several independent DateTime.Now reads per call, a value close to a threshold could in principle land in one branch and be formatted from a slightly later clock reading. That was already true before, since each branch took its own now, so the refactor neither introduces nor removes this.

Tests should pin the current outputs before and after the edit. They should cover a date 30 seconds ago, one several minutes ago, one a few hours ago, one a couple of days ago in the current year, one in a previous year, and null. To avoid flakiness, I'd assert on the suffix and format rather than exact counts near boundaries, and keep the chosen offsets well inside each range.